The mounting systems look up the roof rafter or structure member nearest to a given position through more than one differently named helper. StatischesModulfeldGarleren calls getNächstgelegenenSparren, and EinlegesystemZweilagig calls getDachkonstruktionAm. Having parallel lookups for the same job invites the systems to drift apart in how they pick the left and right neighbouring member. All module-field systems should find the structural member at a position through one shared lookup, so that rafter selection behaves the same everywhere.

In StatischesModulfeldGarleren the code sorts the rafter list with SparrenSorterVonLinksNachRechts. It then asks getNächstgelegenenSparren for the rafter left of lattung.Start / 10 and right of lattung.Ende / 10, and in the second place for x_links / 10 and x_rechts / 10. Each call passes a position, a left/right flag, True, and Galnelio.Typ.Dachkonstruktion.SPARRENDACH. EinlegesystemZweilagig does the same kind of lookup with getDachkonstruktionAm. That call takes a position, a direction flag, getSegment, and the ArtDerDachkonstruktion of the first member. So there are two entry points for one concept.

I am standardising on a single shared method, getDachkonstruktionLautPos, which takes the same four arguments. Every call site only needs its name changed: the converted position, the True/False direction, the third boolean and the construction type all stay as they are. This keeps each change mechanical and avoids reworking the logic at the callers. Beyond these calls, I still need to check that the shared method's behaviour matches what getNächstgelegenenSparren did. Probably that means treating the third parameter the same way and returning Nothing when no rafter lies on the requested side, because the callers here check IsNot Nothing before using Links. Any other callers of the old names elsewhere in the project also need moving. After that the old helpers can probably go.

A test should use a field with rafters at known positions. It should show that the left and right rafters chosen for a lattung span and for an x_links/x_rechts range match the previous results. It should also cover a position with no rafter on one side and confirm Nothing is still returned.